The department, category and subcategory codes on the product catalog model are typed as long. Codes in our hierarchy are not always numeric. Some carry leading zeros or letters, and those values either fail to load or lose their formatting when read through the model. The product catalog view needs to expose DepartmentCode, CategoryCode and SubCategoryCode as text, exactly as stored. The same holds for the other models that carry these codes, such as the product-vendor view and the hierarchy and retail data procedures, so codes compare and display consistently everywhere.

Today viewProductCatalog declares DepartmentCodeEntityColumn, CategoryCodeEntityColumn and SubCategoryCodeEntityColumn with typeof(long). The matching virtual properties read and write them through GetColumnValue<long> and SetColumnValue. Neighbouring columns such as Size1, Size2, Color and PrimaryVendor are already strings. The hierarchy codes are the odd ones out, probably because they once looked numeric. When the underlying data holds a code like "007" or an alphanumeric value, a long mapping either throws on conversion or silently drops the leading zeros. A code is an identifier, not a quantity, so text is the right representation.

The fix I'm going with is to change the declared column type and the property type together, to string. I could keep long on the property and convert at the edges, or add a second string-valued property beside the numeric one. Either way would preserve a lossy numeric path, and both ways would invite confusion about which property to use. The EntityColumn metadata and the typed getter and setter have to agree, or GetColumnValue<string> would be reading a column the schema still calls long. So both the static column definitions and the properties change in step.

This model cannot change alone. procRetailOrbitData, procDistinctDCSC and viewProductVendorSimple all carry the same three codes as long. Any join or comparison between them and the catalog would break or behave oddly if only one side were text. I'm updating all of them to string in the same pass. Callers are another matter. Code that does arithmetic on these codes, sorts them numerically, parses them, or compares them to integer literals will stop compiling or will change behaviour, and each of those call sites still needs a look. Numeric sort order versus ordinal string order is the subtle one: "10" sorts before "9" as text. Anywhere ordering of these codes matters should probably be checked, and possibly given an explicit ordering. Any CombinationCode or path built by concatenating these codes may also now include leading zeros it previously lost.

There are edge cases to handle. A long property returned 0 by default when the value was absent, while a string property will return null. Consumers that assumed a non-null value, for example for formatting or dictionary keys, need handling for null. Whitespace padding from fixed-width database columns could also surface now that values aren't coerced to numbers, and equality checks might need trimming. The database views and procedures themselves should already return these columns as character types. If they still return integers, the mapping would work but the original problem would remain, so that still needs confirming.

A test should load a catalog row whose codes include a leading zero and a non-numeric character and assert that DepartmentCode, CategoryCode and SubCategoryCode round-trip unchanged. It should also cover a row with null codes to pin down the null behaviour. A cross-model test should confirm that the same codes from viewProductCatalog and procDistinctDCSC compare equal.